A tracked property's change check is wrong when null is involved. If the reference value is null, it reports "not modified" even when the actual value is non-null. If only the actual value is null, it also reports "not modified". Assigning null throws. Nulls should compare correctly.

Today the modified check reads the reference value through _propertyGetter and returns false as soon as it is null. It does the same when the actual value is null. So a property going from null to something, or from something to null, never counts as a change. The setter has its own problem. It calls value.Equals(actualValue) directly, so assigning null to a reference-type property throws a NullReferenceException before the update can run.

I'll keep the current structure and only make the null branches return the right answer. When the reference is null, the result is whether the actual value is non-null. When only the actual value is null, the result is true. In the setter, a null value counts as equal only to a null actual value. I could switch to EqualityComparer<TProperty>.Default, but keeping the explicit Equals path leaves non-null behaviour alone. Tests should cover null→value, value→null and null→null for the modified check, and setting null both on a null property and on a non-null property.